The PDF writers for invoices, quotes, packing slips, purchase orders and work orders no longer compile against the newer iTextSharp build the project is moving to. They still use the old colour class, both for the red 12-point font and for the ink swatch backgrounds, and they set table width through a property the library no longer offers. The writers should build against the new library and produce the same documents as before: full-width header, item, footer and notes tables, red highlight text, and coloured swatches. Until then none of the project's PDF output can be produced.

Right now every writer in this file declares f12nr as a 12-point Helvetica font coloured with iTextSharp.text.Color.RED. Every Table it builds then sets WidthPercentage: 100f on the three-column header band and the bill-to/ship-to band, 100 on the notes and terms tables and the items table, and 100f on all three footer tables. The sibling writers follow the same pattern. AutoPoPdfWriter, PkgPdfWriter and the work-order writer all use Color.RED, and the work-order writer also builds swatch backgrounds with new Color(r, g, b). One writer sets a 35 width on its subtotal table.

The library upgrade is the cause. The colour type is now BaseColor, with a static Red, and Table exposes Width rather than WidthPercentage. So every reference to either old name breaks the build. The logic is sound; only the API surface has moved.

I will make a direct one-for-one rename: Color.RED becomes BaseColor.Red, new Color(...) becomes new BaseColor(...), and WidthPercentage becomes Width with the same value. I considered moving these layouts to PdfPTable. That is where WidthPercentage lives in the new API, and the code hints at it. But it would mean rewriting every Cell, Cellpadding, Cellspacing and AutoFillEmptyCells use across several writers, and the layouts would change. The goal is the same output on the new library, so the minimal rename wins. I will keep the fully qualified iTextSharp.text.BaseColor form in this file to match how it already qualifies Font.

The risky point is meaning, not syntax. On the old Table class, Width is probably interpreted as a percentage of the page width, as WidthPercentage was. If so, 100 still means full width and 35 still means about a third. If it turned out to be absolute points, every table would shrink to a sliver. I need to confirm that against the library before trusting the rename. The literal types vary, 100f in some places and 100 in others, and both should convert to the float property. The RGB swatch constructor takes R, G and B from CustomColor; I should check that BaseColor accepts those component types the same way the old constructor did.

Beyond this file, the same rename has to go through the AutoPo, Pkg, work-order and ElvaTia writers, and through the remaining writers that use these names. While I'm there, I can drop the now-unused using directives: ObvoVan.Factory in PkgPdfWriter and ObvoVan.Data in the work-order writer. That is reasonable only because those namespaces really are unused, and the compiler will confirm it. Any other code in the project that references Color or WidthPercentage from iTextSharp still needs a look.

A test should generate one PDF from each writer with a representative model and check three things. The header, item, footer and notes tables should span the full text width, and the 35 subtotal table should stay narrow. The text set in f12nr should come out red. The work-order swatch cells should carry the expected RGB background. A build check alone would pass even if Width used a different unit, so the visual or geometric assertion on table width is the part that matters most.